In HudRecorder, the local that holds the live column's VerticalLayoutGroup is called `cased`. The name says nothing about what the variable is, so the spacing and padding logic is hard to follow. It should get a name that states what it holds, with no change in behaviour.

The code takes the live column's VerticalLayoutGroup from `stock.content` when that exists. It reads `step` from its spacing, `top` from its negated top padding, and `left` from its left padding. When there is no layout group it falls back to a step of 10 and zero padding. All of that is correct. The only problem is the name `cased`, whose meaning is unclear. `columnLayout` matches the comment above it and says what the object is. Related cleanups elsewhere rename other opaque locals and helpers in the same way, for example `version` to `deviceCount`, `C` to `Col`, and `or` to `original`.

This is a pure rename within one method. Every use sits in the two declarations, so nothing outside needs to change. The null checks and fallbacks stay exactly as they are. A test, if one is wanted, only needs to confirm that the three squares are still placed with the same step and offsets, both with a layout group and without one.